The monitor client no longer lines up with the shared ServerClient library. The main form and the other form files refer to the same server commands by different names: service-settings-changed alone appears as Send_CLT_SRV_PING_SERVICE_SETTINGS_CHANGED, MakeCommand and UpdateMonitorsAndHosts. The forms also import ZedGraph without needing it, and every button icon is loaded by building its own "\Images\" path. The client should send each request under one agreed command name, carry no stale charting dependency, and load icons the same way everywhere, while still sending the same requests and showing the same icons.

This form talks to the ping service through `_client.SendCommand`. It uses four requests: start pinging, stop pinging, apply changed service settings, and clear or reload after the database path changes. Today these go out as `Send_CLT_SRV_START_PING`, `Send_CLT_SRV_STOP_PING`, `Send_CLT_SRV_PING_SERVICE_SETTINGS_CHANGED` and `Send_CLT_SRV_CLEAR_LOGS_AND_STATS`. The sibling forms send what is clearly the same settings request under other names, `MakeCommand` and `UpdateMonitorsAndHosts`, and the database-path follow-up as `MakeStatisticsHosts` or `ReLoginSM`. One command set cannot satisfy all of these. The `Command` enum in ServerClient probably uses a single naming, and the client has drifted from it file by file.

I am settling on `ServiceSettings`, `ReloadDbPath`, `StartPingProcess` and `StopPingProcess`, and applying them in every file that sends these requests, not only this one. The arguments stay as they are. `ServiceSettings` still carries `IdHostForCmd` and the client description. `ReloadDbPath` still passes `null` for the host and is still sent only inside the database-path-changed branch. Start and stop still use `IdHostForCmd`. The existing `try`/`catch` blocks also stay. The settings send keeps swallowing failures with an empty catch, and start and stop keep their `catch (Exception ex)` handlers. This is a rename only and should not change behaviour.

The SMS toggle in another form moves to `SmsNotification` in the same pass. Its comments that mention the old names get updated so they do not point at identifiers that no longer exist. I still need to check every other `SendCommand` call site across the project for old names.

The `using ZedGraph;` lines in this file and in the other forms look unused. Graphing is not referenced anywhere in these hunks. Dropping the import here and in the sibling files removes a dependency the forms do not need. Before removing the assembly reference itself, I should confirm that no other file in the project still uses ZedGraph types.

For images, each call site builds `Application.StartupPath + "\\Images\\" + name` and calls `Image.FromFile`. That covers the host-list style buttons, the sound and tray notification toggles, the help glyph painted in the panel, and the same pattern in the other forms. I would rather route all of them through one `LoadImage(name)` helper that takes only the file name. The folder convention then lives in one place, and the call sites read as which icon they want. Switching to embedded resources would be a larger change touching packaging, so I am keeping the on-disk lookup. The helper should keep the current semantics: resolve under the startup folder's Images directory, and throw when a file is missing. The painting code uses `im.Height` straight away, and the load routine in another form is documented as aborting on a missing image, so a helper that quietly returns null would move the failure somewhere worse. The flag icons sit under a `Flags` subfolder, so I need to check how those calls name their path when they move to the helper. Extensions differ as well, for example `soundntfoff16.gif` next to `.png` files, so the helper must take the name verbatim and not append an extension.

A test should pin down each action and the command it sends. Start sends `StartPingProcess` with `IdHostForCmd`, and stop sends `StopPingProcess`. Saving settings sends `ServiceSettings`, plus `ReloadDbPath` with a null host only when the database path changed. For images, `LoadImage("normal32.png")` should resolve to the same file the old concatenated path pointed to, and a missing file should still raise an exception.